The town level the host builds is missing the top HUD: the resources display with its detail panels, the global resource panel, the hints dialog, the purchase scroll-down with its countdown and the building countdowns. It also treats the wall's and the builders house's building sites like every other site, so clicking them does not open what the client expects. The town should come up with these HUD parts, nested under the UI root's panels where the client looks them up by path, and those two sites should take their own clicks. Without this, the town screen stays partly dead.

Today each level is a flat list of SceneObject entries. One loop makes every object, with count copies numbered from 0, and then a second loop fills the inspector fields of every object. A child is named with a slash, and its parent is found among the made objects by the whole text before the last slash. That lookup matches only a root, because made objects carry only their last segment as their name. A path like "UI Root/topRightPanel/ResourcesOSD" therefore cannot be placed. topRightPanel is probably not a scene entry of its own. It is probably made as a child of UI Root when UI Root's fields are filled, and that happens only after every object already exists.

So construction has to run in two rounds. The first round makes the roots and fills their fields, which should bring the panels into being. The second round makes the slashed entries. For a child I split the parent path once: the first segment is found among the made objects, and the rest is resolved with Transform.Find under it. Within the second round I make all the children before filling any of them. That matters for GlobalCountDownOSD.purchaseDialog, which points by scene path at its sibling PurchaseScrollDownOSD. Activation stays a last pass over everything, so the active flag still applies as before. One edge case follows from this order: a root's field that refers to a child by scene path would now find nothing, because children do not exist while roots are filled. None of the new entries needs that, but I should keep it in mind. I also need to check that the scene lookup handles a multi-segment path.

For the building sites I could keep a single entry with count = 46 and hang the wall and builders house scripts on all of them. That is wrong, though: only slot 1 is the wall and slot 2 the builders house. I would rather give SceneObject a start index, called first, so that the names continue from 3 after three entries of their own. Site 1 carries WallClickDetection and WallSlotDetails, and site 2 carries BHClickDetection and BuildersHouseSlotDetails. The prefab entries for LandscapeBuildings.emptyBuildersHouse and emptyWall go away, since the slots now carry those scripts. BuildingDetails.myBuildingSlot is left empty, probably to be set at run time.

The HUD scripts find each other at run time, so ResourcesOSDScript.details, extraDetails and the like stay empty. Other fields need prefabs. PurchaseScrollDownOSD.purchaseListItem needs several named children, Moonstone_1 to _3, which the code takes by name. So the "child=" spec has to allow more than one child, and it has to allow a plain name as well as a component list. Holder then takes a list of child specs. A child whose first word is neither a game type nor a UnityEngine type becomes an empty object with that name. Every existing single-child spec keeps working, because a component list still resolves as before.

Other files probably need matching work. ComponentType has to know the new script names, and the scene lookup has to handle the "scene UI Root/…" spec. Those still need a look.

A test should check several things. The HUD objects should sit exactly at UI Root/topRightPanel/… and UI Root/topLeftPanel/…. The building sites should be named 0 to 45 with no gap or duplicate, and only sites 1 and 2 should carry the wall and builders house scripts. GlobalCountDownOSD.purchaseDialog should resolve to the real PurchaseScrollDownOSD. The purchase list item prefab should have the three Moonstone children, reachable by name. An older single "child=" spec should still yield one child with its components.